The condition-evaluation code in normeto.libs still calls the list helper on NORMETOList when it checks whether a sub-collection or a prompt's list of field values is null or empty. Related CQM logic classes and the PrineVex base are moving their list-emptiness checks to ValneVo, so this file is now out of step with the rest. It should use the same helper, with evaluation results unchanged.

Right now the evaluation path makes two kinds of emptiness check through NORMETOList.NotNullOrEmpty. It first asks whether subColl.list has entries, and a non-empty sub-collection decides the outcome by itself. It then makes the same check, negated, in three separate branches where prompt.value is a List<FieldWrapper>. In each of those an empty or null list sets result to false and returns early. Nearby code such as the AgeTarget and ValueCondition evaluation and the PrineVex resetResults now calls ValneVo.NotNullOrEmpty for the same checks. The need here is consistency, and keeping the build working if NORMETOList goes away or stops being referenced. I'll do a straight call-site swap and leave the logic alone.

I'll keep the surrounding structure exactly as it is. That covers the `subColl != null` guard ahead of the list check, the cached `result` short-circuit, and the per-entry skipping of blank FieldWrapper values. Only the helper's class name changes. One edge case I need to confirm is that ValneVo.NotNullOrEmpty treats a null list as false, the same way the old helper does, because the negated checks depend on that to set result to false. I also need to make sure ValneVo resolves from this namespace without a new using directive. A regression test should cover three things. A null or empty List<FieldWrapper> prompt value should give false. A list with only blank entries should behave as before. A non-empty subColl should still override the condition's own target fields.